When no AI key is configured, the checklist's AI question endpoint answers at once that the AI "não está configurada" and never calls the provider. It should send the question to the configured provider (OpenAI), the same as when a key is set, and flag the answer as an error when that call fails.

Today the /MyCheckList/api/ai handler checks for a key first and, with none, returns erro true and a "não está configurada" message without any outgoing request. I want the handler to always go to the configured provider. With no key, the provider's failure then comes back as erro true, so the caller still learns something is wrong, and the route follows one path instead of two. The current test pins the short-circuit message, so it has to change with the handler.

The hard part is testing it. The provider's address is fixed in the code, so I can't point it at the local fake API used elsewhere, and the host isn't reachable from the test run. I plan a small helper that listens to the System.Net.Http activities and collects each call's server.address tag. An activity stops even when the connection fails, so the helper records the host either way. The test should check that erro is true and that the OpenAI host appears in the recorded hosts. It should not assert on the failure text, which depends on how the network fails. Other tests running in parallel may add hosts while the listener is active, so I check with Contains, take a lock when adding, and dispose the listener when the test ends.